The bus selection script is hard to read. The camera controller field is called `chang`, and the method that shows the Chartboost interstitial has a name that says nothing about what it does. There is also a leftover local that reads the "C_Level" pref just before the selection scene loads, and nothing uses it. Please clean these up so the script reads clearly, without changing how it behaves.

In this script, `Start` stores the result of `FindObjectOfType<ChangeCameraScript>()` in a field called `chang`. The left and right navigation methods then call `MovetoLeft`/`MovetoRight` and `ChangeCameraAngel(currentCar)` on it. I am renaming the field to `changeCamera` and updating those four call sites so it says what it holds. The private method `ShowAcahrGhost` only calls `Chartboost.showInterstitial(CBLocation.LevelStart)` and logs, so I am renaming it `ShowChartboostInterstitial`. It is private, so no other class can call it by name. It could still be called by string through `Invoke` or `SendMessage`, or wired up as a button event in the scene. I still need to search the project, including scenes and prefabs, for the old name before I assume nothing breaks. I am leaving `ChangeCameraAngel` spelled as it is, because it belongs to another class and this cleanup is limited to this file.

In the select path, `int level1 = PlayerPrefs.GetInt("C_Level")` is read just before `Application.LoadLevel("LevelSelection")`, and `level1` is never used. Deleting it only removes a pref read that has no side effects. Behavior has to stay exactly the same. A manual check should confirm that the left and right buttons still move the camera and change its angle, that selecting a bus still saves "SelectedCar" and loads "LevelSelection" with the loading screen, and that the interstitial still appears wherever it was triggered before.